When the E_COM interface is active and one of the high rate indexes 7 to 10 is selected, the accelerometer falls back to 100 Hz, but the magnetometer keeps whatever bandwidth and readout rate it had from the previous run. The result is a session where the two sensors run at mismatched, stale rates, and that depends on history rather than on the current selection. On E_COM, these high rate choices should put the magnetometer at 100 Hz as well, so that both sensors have a predictable rate.

In the rate selection switch, cases 7 through 10 check whether CProtocol.e_CommInterface is E_COM. If it is, the branch sets e_Bandwidth380_sxr and e_ActualBandwidth380 to te_SMB380Bandwidth.BW100, sets ReadOutRateInHz to 100 and sets ReadOutRateInHundredsOfus to 1 * 100. It never touches the magnetometer fields. The comment on case 7 says as much: the magnetometer values from the previous run stay unchanged. In practice that means the magnetometer rate depends on whatever ran last, which may be a rate E_COM cannot keep up with, or simply a different rate from the accelerometer.

The fix is to make each of those four E_COM fallback branches also set e_MagBandwidth_sxr and e_ActualMagBandwidth to te_BMM050MagBandwidth.BW100, MagReadOutRateInHz to 100 and MagReadOutRateInHundredsOfus to 1 * 100. These mirror the four accelerometer assignments next to them. I'm writing the assignments inline in each case to match how the accelerometer fallback is already written, rather than pulling them into a helper. I could set the magnetometer once after the switch instead, but that would need its own check of the interface and the index range, and it would split the fallback logic across two places. I'll also reword the case 7 comment so it says both sensors go to 100 Hz.

The else branches, meaning the non-E_COM paths, stay as they are; they presumably already set the real high rates for both sensors. I should check that te_BMM050MagBandwidth really has a BW100 member and that the magnetometer fields are the ones the rest of the code reads when it configures and polls the device. It's probably worth checking the lower indexes too, to confirm they set the magnetometer explicitly, so no path is left carrying over stale values.

A test should pick a non-100 Hz magnetometer rate, then select each of the indexes 7 to 10 under E_COM. It should assert that all four magnetometer fields show 100 Hz and BW100, and that the accelerometer fields are unchanged from the current behaviour. It should also confirm that the non-E_COM selections for the same indexes are unaffected.